The scene outliner context menu finds the icon for an input device type through its own local lookup helper. Other views that show input device types probably need the same icon and would have to copy this code. Each device type should resolve its own icon in one shared place, so every menu shows the same icon for the same device.

Today the context menu builder calls a local GetInputDeviceTypeIcon(inputDeviceType, size) in two places. The pair submenu calls it with SpriteSizes.EXTRA_SMALL once for each input device type, before looping over that type's pairable devices. GetUnpairMenuItem calls it with SpriteSizes.SMALL. Both read .texture from the result. The mapping from device type to sprite lives inside this builder. That is the wrong owner, because the icon belongs to the device type, not to the outliner menu.

I am moving the lookup to an extension method on the input device type, so both call sites become inputDeviceType.GetInputDeviceTypeIcon(size). A static utility class called with the type as an argument would also work. The extension form reads more naturally and is easier to find from any caller. The private helper in this builder should then be deleted so there are no duplicate mappings. Other callers of the old helper, and any `using` needed for the extension's namespace, still need checking. A test should pin down that each device type and size returns the same sprite as before. It should also cover how unknown or unsupported types are handled, whatever the old helper did for them.